Native-backed classes reach the native layer through several differently named accessors on NativeRuntime: snv(), Native(), GetContext() and GetId(). The names are inconsistent and unclear. Every wrapper should get the bridge object it passes to native calls through one clearly named accessor, so the code is easier to read and maintain.

Right now each native call in LabelImageService passes NativeRuntime.snv() as its first argument: the constructor through cwk.tsy, AddMap through cwm.ttc, and RemoveMap through cwn.tte. Elsewhere the same kind of first argument comes from Native(), GetContext() or GetId(), depending on the file. The name snv says nothing about what it returns, and having several names for what is probably the same bridge object makes the wrappers hard to follow. I'm settling on a single name, GetBridge(), and routing every call site through it. I prefer that to keeping the old names as aliases, because aliases would leave the inconsistency in place.

In this file the only change is which accessor is called. The native entry points and their other arguments stay exactly as they are. The same swap has to reach every other wrapper: the service layers, layout items, symbols, geometry helpers, hash extensions, Device and Block. I still need to confirm that GetBridge returns what each old accessor returned, especially GetId and GetContext. A test should construct a LabelImageService and call AddMap and then RemoveMap to show the calls still reach the native side.